Installment status handling is inconsistent: each service marks installments with its own StatusParcela names for paid, partially paid and open. The same real state ends up with different meanings across the code. Settled and partially paid installments should be marked the same way everywhere.

In this settlement path, when ValorTotalCalculo is exactly zero, the installment is marked StatusParcela.Fechada. Otherwise, including a negative remainder from overpayment or a null, it is marked ParcialmenteFechada. Other services use their own names for the same outcomes: PAGO, PagoRecebido, Baixado and Recebida for settled, and PAGOPARCIAL and PagoRecebidoParcialmente for partial. Code that checks prc_status, such as the reversal guard that refuses to reverse a paid account, can't reliably recognise every settled installment. I'm moving everything onto one set of names: Liquidada for fully paid, PagamentoParcial for partial and ParcelaAberta for open. Here that means Fechada becomes Liquidada and ParcialmenteFechada becomes PagamentoParcial. The zero versus non-zero branching stays exactly as it is.

This file also pulls in MundiAPI.PCL and MundiAPI.PCL.Http. I'm dropping those usings, which probably leaves nothing in the file depending on them; the build will confirm it. The enum itself and every other caller have to change together so that nothing still refers to the old names. A test should pin down that a zero remainder gives Liquidada, and that a non-zero remainder gives PagamentoParcial.